When saving the ElroNor export settings fails, the settings dialog still closes, so whatever the user entered is thrown away and they have to start over. The dialog should stay open with their values after a failed save, and close only once the save succeeded.

Today the command's execute path takes the setting from _elroNorSettingsViewModel and calls SaveSettings on it, ignoring the outcome. It then closes whatever Window came in as the parameter. A failed save therefore ends the same way as a successful one, and the user's values are lost with the dialog. SaveSettings evidently reports success as a bool, which the clear route and WinLue commands start checking in the same way, so the simplest fix is to return early when it yields false and skip the close. I could close the window on success inside the null check instead, but that would change what happens when the view model is null. The window is closed today in that case, and it should keep closing.

I'll also update the header comment so it says the window closes only after a successful save. I'm not adding error reporting here. I'm assuming SaveSettings probably surfaces the failure itself, though that still needs a look. Tests should pin three cases: a false result leaves the window open, a true result closes it, and a null view model still closes it.